Stopping a live capture and then disposing the source makes it report completion twice. Anything waiting on the completion notification, such as UI state or session teardown, runs twice. A live source should signal completion exactly once, however Stop and Dispose are combined.

Today, Stop in LivePacketSource only guards on _device being null. The comment I'm adding says Dispose after Stop does not stop again. So an explicit Stop followed by Dispose runs the stop path twice, and Completed fires twice. That presumably happens further down Stop. I still need to check where exactly Completed is raised and whether Stop clears _device, because if it did, the null check would already cover this. I'll add a _stopped flag. Stop returns early when it is set and sets it before doing the teardown. Start resets it to false after StartCapture, so the same instance can capture again.

I prefer a flag over nulling _device, because other code may still rely on the device reference after Stop. One edge case: if StopCapture throws inside the try, the flag is already set, so a retry won't run the stop path again. A test should call Stop then Dispose and check that Completed is raised once. It should also run Start, Stop, Start, Stop and check that completion fires for each run.